Cell colours in xlsx workbooks come out wrong when a sheet is viewed or printed. Fills, borders and fonts set with RGB values are kept as palette numbers, but the renderer treats them as the old fixed xls palette. Solid fills also depend on a special case in the renderer. The format colours should be true RGB values so they render as they look in Excel, while text runs keep working. Callers also need a way to pass the open XlsxCore to SetViewData, so they can load all sheets, one sheet by offset, or the current sheet plus the sheets it references.

Today the reader turns every colour element into a palette number in ColorIndex. An indexed colour goes through unchanged. An rgb or other resolvable colour is looked up with palette.IndexOf(color, 8) and appended if it is missing. The defaults are 64 and 65, the xls system foreground and background. The renderer sets draw.ExcelFileType to xls, so Draw reads those numbers as xls palette indices. Only the border code draws through document.GetPalette. So the fill and font colours that were appended to the Document's palette probably resolve through Draw's own xls table and pick the wrong colour, or one out of range.

I want the format records (CellAttrInfo's icvFore, icvBack and border colours, and FontInfo.fontColor) to hold COLORREF values (0x00BBGGRR), and I want the renderer to switch to ExcelFileType.xlsx so Draw reads them as colours directly. ColorIndex becomes ColorRef. For indexed colours it looks up GetPalette and masks to 24 bits. The rgb path keeps its parsing of the last six hex digits. Every resolved value is passed through Tools.GetColorRGB, which I take to be the RGB/BGR swap. Auto, missing or unresolvable colours return the caller's default: black for fonts, borders and foreground, white for the background. The fallback FontInfo and CellAttrInfo then only need icvBack set to white, because zero already means black.

TextInfo is different. Its fontColor is still read as a palette number, and the class summary will say so. So I split the palette work into PaletteIndex, which turns a COLORREF back into a Color and finds it or appends it. It now searches the whole palette, not from index 8 on. I call it only where a plain cell's single TextInfo is built from the font. I could have kept everything as palette numbers and fixed Draw's lookup, but the renderer's xlsx mode expects RGB. Converting once at read time is simpler than teaching each drawing call about the Document palette.

Excel stores the solid-fill colour in fgColor, and the renderer currently passes icvFore as the background when fls is 1. I move that rule into the reader by setting icvBack to icvFore for solid fills, so the renderer can pass icvFore and icvBack as stored. BorderLine has to build its Pen from the COLORREF bytes (low byte red, then green, then blue) and stop going through GetPalette. Its summary will say that color is a COLORREF. I also change paperWidth and paperHeight to float in ViewData. That matches SizeF and drops the casts at the PDF page setup, with the cast done once where the paper size is computed.

The new SetViewData overloads read xlsxCore.OpenFileName through the existing file-based loader and then filter. When refSheets is given and not empty, I keep the current SheetName and any sheet named in refSheets, both matched case-insensitively. Otherwise, if isSheet is set, I keep only viewData[sheetOffset]. An offset at or past the count leaves the list empty. The shortest overload passes false, 0 and null, and the middle one passes null. The return value stays viewData.Count. The file on disk may lag behind unsaved edits in the XlsxCore, and a caller would probably need to save first. That still needs a look.

Tests should check these cases: a solid fill with an rgb fgColor renders in that colour, an indexed border colour maps through GetPalette into a COLORREF, and a font's rgb colour reaches the TextInfo as a palette index whose GetPalette matches. Auto colours should fall back to black and white. On the loading side, an out-of-range sheetOffset should give zero sheets, and refSheets filtering should ignore case.